The UI controller has gaps in its coroutine plumbing. Other scripts need to start an informational popup through `makeInfoPopUp(popUp, message, keepBlackScreen, UILayer)`, but the controller has no such entry point. The generator behind the banner-tips event has no stepping logic, so starting it does not run the banner-tips handler. The button coroutine types also look out of line with how the rest of the project refers to them. The wanted outcome is a controller that builds cleanly, opens info popups on request, and runs the banner-tips handler step by step as a coroutine.

A popup generator type, PopUpCoroutine, already exists, and its constructor takes the popup object, message, black-screen flag, UI layer and the controller. No public method creates it, though. I'll add a virtual makeInfoPopUp that builds it and returns its enumerator, the same pattern makeCTCard uses elsewhere. The banner-tips enumerator keeps button, newsObj, id and self but has no MoveNext, so it probably cannot run at all. The cleanest fix is to forward to the real method, self.onBannerTipsTypeEvent(button, newsObj, id). That avoids writing a state machine by hand.

The forwarding MoveNext creates the inner enumerator once, on the first call, and keeps it in a steps field. Each call, the first one included, advances steps. When it yields, I pass its Current through as a Coroutine with Yield(2, …). When it is finished, I call YieldDefault(1) and return false. This is the same pattern the gameControlScript awl enumerator now uses for inheritTransferStart. One edge case needs care: if the handler yields something that is not a Coroutine, the `as` cast turns it into null. I have to check that onBannerTipsTypeEvent yields only StartCoroutine results or null.

The ButtonCoroutine/ButtonEnumerator pair is declared partial, so its other parts live elsewhere. Those parts probably refer to the types as qy and qz, and to the enumerator fields as dzc and dzd. I'll rename the class names, constructors, the GetEnumerator return and the enumerator fields to match. I don't know why those names were chosen, but they are what the other partial declarations need. Before building, I still need to check for any code that uses the old names. A test should start makeInfoPopUp and confirm the popup appears with the given message. It should also run the banner-tips generator to completion and check that the handler's side effects happen once, in order.